A new player who finishes the tutorial battle and picks a nickname lands in the lobby without ever getting the tutorial reward. The lobby should first offer it, before the event notice, attendance and the other entry popups, and only to players who have not claimed it yet, so it is never granted twice. The lobby also needs a way to open the player's own profile.

ShowEntryPopups in LobbyMain runs a chain of popups one after another: the event notice, attendance (with its reward window), the next-day reward, packages, the new-year fortune event and the review prompt. Each one waits for the previous one to close. Nothing in that chain covers the tutorial reward. I want the reward popup at the head of the chain, gated on FriendManager.IsGenericTutorialCleared(), so returning players skip it. I grab TutorialRewardPopupUI.instance.gameObject before calling Show and then yield on WaitForClose. That way the notices only appear once the reward is taken. Claiming it refreshes the currency and the unread-message count, and the later message-check guide probably relies on that count.

Tests should pin several things. The coin label goes up by the tutorial reward amount. The server marks the reward step. After the notice, attendance and reward panel, the tutorial guide points at the mailbox and its touch opens it. A second sign-in on the same device shows neither the reward popup nor the guide, and the coin total stays the same. Separately, I am adding ClickProfile. It sets UserInfoMain.userData from FriendManager.GetMyUserData() and switches to the UserInfo scene. I still need to wire the profile button to it in the scene.